Picking a region in the scene database only reports where a ray hits it and which vertex is nearest. It does not say which way the surface faces at that point. Editor tools that place or orient things on a picked surface, such as snapping to a face, need that direction. They have no way to get it from the region today.

What I want is a way to ask the region for the unit normal of the polygon hit nearest the ray's origin, alongside the hit point and nearest vertex. When nothing is hit, the normal should be zero, matching the other out values. The existing ray calls should keep working as they do now.

The region's IntersectRay walks every PrimSet through AddIntersections. That call collects one hit point and one nearest vertex per crossed polygon into parallel lists. The loop then keeps the entry closest to ray.Origin by squared length. Zero vectors come back when nothing is hit. The walk visits each polygon's vertices (iVerts) but throws away anything about its orientation. So the closest hit has no normal to hand back, and the fix has to be made inside that walk.

I'll give AddIntersections a third parallel list for normals. It gets filled in the same branch that adds the intersection and nearest vertex, so the indexes stay aligned. The normal is the normalized cross product of iVerts[1] − iVerts[0] and iVerts[2] − iVerts[0]. The ray type also has an IntersectPolygon overload that can report a normal. Swapping the call inside the walk would touch the backface-cull path, though. Computing the normal from the vertices the walk already has leaves the hit test exactly as it is.

The selection loop copies normals[index] whenever it takes a closer hit. I store that in a field, m_normal, and reset it to zero at the top of the userData overload. A new public overload with an extra out normal calls the existing four-argument IntersectRay and reads the field afterwards. This keeps every existing public signature unchanged. The downside is that the result lives on the instance between the two steps. Any concurrent or nested use of the same region object would be a problem, and that needs a look.

There are some edge cases. Only the first three vertices set the normal, which is fine for planar polygons. Its sign follows the winding order, so back faces reached with culling off report a normal pointing away from the ray. A degenerate triangle gives a zero cross product, and what Vec3F.Normalize does with that still needs checking.

Dom.Rendering probably now has its own IIntersectable as well, so the bare name would be ambiguous here. I'll alias it to the Games.Editors one.

A test should build the square at z = −10 and cast a ray from the origin down −z. It should check the hit point and that the normal is (0, 0, 1) for that winding. A ray that misses should give a zero normal.